The network-monitor tests run their printers through a small SNMP responder that exists only in the tests. It handles only SNMPv1 Get and GetNext over a hand-written UDP loop. The scan tests already use the real SnmpAgent, which answers from a walk of objects. The monitor tests should run their printers through that same agent. Then both suites exercise one SNMP implementation, and the private UDP server can go away.

Today the test helper's LoopbackPrinter constructor sorts the objects by OID. It binds a UdpClient to port 161 on its own loopback address and starts a Serve task. That task answers Get with an exact OID match and GetNext with the first object whose OID compares greater. When any requested object is missing, it replies noSuchName with the index of that object. Dispose closes the socket. This duplicates what SnmpAgent already does for the scan tests, and it is less faithful to the real agent. I am making the helper a static class with a Start method. Start writes the sorted objects as a walk through SnmpWalkTests.WriteWalk and returns an SnmpAgent bound to the given address. The agent reads its walk from the FakeNetwork.WalkFile file in the 127.0.0.1 folder under the root that WriteWalk returns.

The caller in this test changes in step. It adds LoopbackPrinter.Start(...) to m_started instead of constructing printers. The Objects builder stays as it is, so the three printers (Hall jammed, Lab low on cyan, Desk fine) keep their data. I still need to check a few things. m_started must be typed to hold SnmpAgent. Its cleanup should dispose or stop the agents the way the old Dispose closed the socket, so the addresses free up for later tests. The JAM, MUTE and healthy expectations should still come out the same when the printers are served from a walk. The test should keep asserting the critical alert for the jam and the warning for the low toner.